When the chapters completed do not match the second act break, the act-break thoughts graph stops and never signals Out. Any caller waiting on it then hangs. Without an act break there are no thoughts to show, so the graph should finish at once.

Relay_In_13 reads ChapsCompleted and compares it with the second break point. When EqualTo is true it goes to Relay_In_37, which plays the act 3 thoughts (37 -> 36 -> 38). The NotEqualTo output has no link at all, so with any other count the relay simply returns. Nothing downstream ever fires, and whatever started the graph waits forever. The fix is to route NotEqualTo to Relay_Connection_111, which I take to be the path that leads to Out. That way a non-break count finishes immediately, with no thoughts shown.

I am linking the existing condition's second output rather than adding a separate check. That keeps the two outcomes exclusive and reuses a single comparison. I still need to confirm that Relay_Connection_111 really does end in Out and does not replay any thoughts. The comment should say this too. A test should pin down that a count off the break point yields Out without any thoughts, and that an equal count still runs 37 first.